The examination export and mail code in this controller decides what to do by comparing CurrentScreenId against bare numbers: 20453, 20440, 20393, 20427 and 1063. Nothing in the code says which screen each number is, apart from a few comments, and the same values turn up in several methods. That makes the branches hard to read and easy to get wrong when screen IDs change. The comparisons should use the project's existing named screen identifiers, so each branch says which screen it serves. Behaviour must not change: the same datasets, file names and event IDs for each screen.

Right now the controller branches on CurrentScreenId with hard-coded integers in several places. In the export path, 20453 selects GetEmployeewiseAllTestValue and an "ExportReports-" file name, and 20440 selects the "FreezePeriodicAllList-" file name. In the status-598 path, 20440 sets EventId to 90 instead of 53. In GetDataToExport, 20393 goes to SearchAllExaminationDatasList, 20427 goes to the Calterio and all-data branches, and 20440 goes to GetPeriodicExaminationFreezeAllDataset. In the two mail methods, 1063 chooses EventId 90 over 106 or 107. Only some of these literals carry a comment, and the comments don't agree ("Employeewise Reports" vs the file name "ExportReports").

The project already has screen-ID enums. I plan to use ClinicalInformationScreenId.Examination and MISScreenId.MIS, which probably sit in the LordeFen.Core.Framework.BaseFrameworkBE namespace, so I need that using directive. The members I want are ExportReports, PeriodicFreezeAllList, ExportExaminationAllData and Diagnosis under Examination, and ExaminationAll under MIS. Before relying on them I have to check that each member's underlying value matches the literal it replaces: 20453, 20440, 20427, 1063 and 20393. Any mismatch would quietly send a screen down the wrong branch. The 1063 check is the one I trust least, because it is far from the 20xxx range. I should confirm that Diagnosis really is 1063 and not a newer ID.

CurrentScreenId is an int parameter, so each enum member needs an explicit (int) cast in the comparison. The other option is to change the method signatures to take the enum type. That would ripple into callers, model binding from requests and possibly JavaScript that posts the raw number. Casting at the comparison keeps the public surface the same and limits the work to readability.

Screen 20393 belongs to the MIS module while the rest are clinical examination screens. That is why GetDataToExport uses both enum families. I shouldn't force everything into one enum just to look consistent. EventId values such as 53, 90, 106 and 107, and the status 598, are also magic numbers. They are a separate concern, though, and I'll leave them alone to keep this focused on screen IDs. The existing comments can stay next to the named members. They are now mostly redundant, but removing them adds nothing.

Edge cases are limited to screens that match none of the branches. They still fall through to the same else paths as before, because the structure of every if/else chain stays as it is. The directory path still appends the raw CurrentScreenId number, which is fine, because stored files keep their existing folder names.

For tests, the useful assertion is that each named enum member equals its former literal. A small unit test comparing (int)ClinicalInformationScreenId.Examination.ExportReports to 20453, and likewise for PeriodicFreezeAllList (20440), ExportExaminationAllData (20427), Diagnosis (1063) and MIS ExaminationAll (20393), would catch anyone renumbering the enum later. Beyond that, a routing test on GetDataToExport or the export action should confirm that each screen ID still picks the same service method, file-name prefix and event ID.